Converting stored ACA/HB fit-model settings still relies on the old binary-formatter enum, which other code is moving away from. Persisted fit models should load through the current serialized fit-model type. A stored value with no fit model should still open as Pairs, so existing saved analyses keep loading as before.

Right now ToFitModel extends AcaHbFitModelBinaryFormatter and maps None and Pairs to AcaHbFitModel.Pairs, maps PairsAndPriors to AcaHbFitModel.PairsAndPriors, and throws ArgumentOutOfRangeException for anything else. Related code is switching to the E-prefixed nested Enum types with upper-case members. Examples are the scale-direction and respondent-numbering converters, and HbSettings.FitModel compared against EAcaHbFitModel.Enum values. So this extension needs to take EAcaHbFitModelBinaryFormatter.Enum instead, or its callers will not compile.

I want to keep the behaviour identical and change only the types. UNDEFINED replaces None and still falls back to Pairs, and the comment should name Undefined. PAIRS and PAIRS_AND_PRIORS map straight across, and the throw for unknown values stays. I keep the return type AcaHbFitModel and leave retargeting it for a separate look. Callers that pass the formatter value need checking. A test should pin UNDEFINED→Pairs, PAIRS→Pairs, PAIRS_AND_PRIORS→PairsAndPriors, and an out-of-range cast value throwing ArgumentOutOfRangeException.